Enemy ships aim at the player and run a firing timer, but they never actually shoot: nothing leaves the ship and nothing is drawn. Each time an enemy's firing moment comes round, it should launch one of its own bullets from its position toward the player and draw it. That way the player can be hit and worn down by enemy fire, which the game currently lacks.

Right now `Enemy.Update` computes `direction`, `rotation` and `bRotation`. When `genericTimer.getCount()` reaches `shootNumber` with `fired` false, it only advances `bulletsFired`, which wraps after 8, so the "shot" is pure bookkeeping. `drawEnemy` draws just the ship. The player's bullets already run as Farseer bodies, so enemy bullets should do the same. Then they move and collide in the shared `World` instead of through a separate hand-rolled path.

In that branch I'll call `bullets[bulletsFired].Spawn` with the ship's position converted with `ConvertUnits.ToSimUnits`, plus `direction`, `bRotation` and the world. That means `Update` has to take a `World`, and `EnemyManager.UpdateEnemies` and the game's call site pass it down. The bullets also need physics bodies. `setTexturesAndSFX` in the manager should call `setupAsPhysicsObj` on all ten bullets per ship, so it needs the world too. Drawing loops all ten bullets through `PhysicsDrawBullets` with `Matrix.Identity`, even when the ship itself no longer exists, so shots already in flight stay drawn. Only indices 0–8 are ever fired, so the tenth slot stays idle. A test should place a shooter near the player and wait a timer cycle for `bullets[0].exists`. It should check that the bullet closes distance on the player's body, then drop the player's health and confirm that the player dies and every enemy stops.